The offline world tests check movement speed by copying the same wait-then-measure steps into each test, and the copies have drifted apart. Some wait 100 frames before measuring and others wait 50. One measures over 10 frames instead of 50, and the "stopped" case only checks that the position stays roughly the same. This makes speed expectations hard to read and compare across tests. I want speed measured the same way everywhere, in units per second, and stopping verified as a true zero speed.

Right now each speed check waits some frames, records the position, waits again, and compares the distance to an expected value. In the free-movement test, walking and running wait 50 frames and then measure over 50. The stop check waits 50, measures over only 10, and relies on Near plus a check that the starting y is 0. In the combat rig test, both measurements wait 100 frames before a 50-frame window. So the tests do not agree on how long the motion should settle, and a 10-frame window with Near is too weak to show the player has really stopped.

I'll add one static helper that takes a GameObject, runs 50 frames to let the speed settle, then returns how far the object moves over the next 50 frames. Its summary will describe the result as units per second. A shared function is better than fixing each copy, because it keeps the settle time and window identical for the player and the rig, and the asserts become single lines like "1.5 at two decimals".

There are edge cases. The rig used to settle for 100 frames, so I need to confirm its speed reaches steady state within 50, or its 2 and 3 expectations will drift. The stop check becomes stricter: it asserts the measured speed equals exactly 0f, so any small drift or slow deceleration will fail. It also checks the player's current y is 0 rather than the y at the start of the window. The tests should pin walk at 1.5, run at 4, a full stop at 0 on the floor, and the rig at 2 and 3.